The check that runs as the cashier types the amount paid on the care sheet (Formsoin) does not live in the form. It lives in the shared ssvfse module and reaches back into the form through its default instance. The form only forwards the call. This ties the module to one screen and makes the sheet's behaviour hard to follow. Move this check into the form itself, acting on its own controls. The behaviour must stay exactly the same: the same text colouring, the same rounding tolerance, and the same enabling of the partial-payment and full-save buttons.

Today Formsoin.voirenregpartiel is a one-line forward to ssvfse.voirenregpartiel. That routine reads Formsoin.Montantregle.Text. If the locale rejects a dot-decimal entry, it retries with the first dot turned into a comma, and a leading dot becomes "0,". A non-numeric result only turns the text red. Otherwise it resets the colour and compares the entry plus the converted difference between montanttotalregle and either mtdu (when tpamo or tpcomp is checked) or mttotal. It allows 0.009 either side of zero. When the entry balances, enregreg and fMainForm.enregregseul are enabled and regpar is disabled. When it does not, the states are the reverse. Every access to Formsoin's controls goes through the Formsoin default instance, which is the coupling I want to remove.

I am moving the body into the form and replacing Formsoin with Me. I keep the logic as it is rather than refactoring the duplicated comparison, because the goal is relocation with identical behaviour. One catch: inside a Form class, an unqualified Left or Right resolves to the control's position properties, not the string functions. So I qualify them as VB.Left and VB.Right. This probably relies on the existing VB alias for Microsoft.VisualBasic being imported in this file, which still needs a look. The facfse.ident, mpaiements.conversiondevisepaiement and fMainForm.enregregseul references stay as they are. Then I delete the routine from ssvfse, along with charger_liste_feries, which belongs in fjourferie in the same way.

After the move, any other callers of ssvfse.voirenregpartiel, ssvfse.date_de_reference_AMC or ssvfse.situationsansvitale need to be found. The last two are used in vbcartevitale and trfsexml and should point at structures_publiques_librairie.date_de_reference_AMC and facfse.ident.situationsansvitale. Anything else still naming those ssvfse members has to be checked before building. There is one subtle difference. With Me, the check now acts on whichever Formsoin instance calls it, rather than always on the default one. For the usual single default-instance use this should be the same.

A test should pin the unchanged outcomes: "12.50" is accepted through the comma retry where the locale needs it, ".5" is read as 0,5, and a non-numeric entry turns red and leaves the buttons alone. An entry within 0.009 of balancing enables enregreg and enregregseul and disables regpar, and just outside that range gives the reverse. The mtdu branch applies when either tpamo or tpcomp is checked, and the mttotal branch applies otherwise.